The HUD sample scenes have several bugs. Exiting to the menu while paused leaves the game frozen, because the time scale stays at zero. Adding a HUD target in a scene that has no HUD manager can throw. The enemy sphere only changes direction when game time lands exactly on a whole multiple of its period, so at uneven frame times it may never turn. All three should behave reliably.

Today the Exit button in both ControllerGUIDebugHUDManager and its WEB variant calls Application.LoadLevel without touching Time.timeScale. If the player pauses and then exits, the menu loads still frozen. Resetting timeScale to 1 just before loading fixes that. The paused state also means Time.deltaTime can be zero, and the FPS sampler divides timeScale by deltaTime, so those Update methods should return early on a zero frame. In HUDManagerWEB, targetObjects starts out null, and HUDManager's hudConfigurationList has no initial value either. Giving both an empty array is probably what lets AddTargetObject run against a stray object without throwing. HUDTargetWEB keeps _angle as an int, which cuts off the small per-frame rotation, so it should become a float. ControllerEnemySphere compares Time.time modulo the period to exactly 0f. That only ever matches when fixed times fall exactly on whole multiples of the period. Checking whether the remainder is less than Time.deltaTime catches the first step after each boundary instead.

The tests should pin these down. The pause test clicks Pause before Exit, then checks that the menu loads with timeScale back at 1. The manager test loads the menu scene and adds a stray GameObject through both managers' static AddTargetObject, expecting no exception and a single HUDObject. The sphere test sets timeScale to 0.9 so frame times add up to no whole second, waits 3, and then still expects a zero starting velocity and the usual pushes and turns.